The quick-trade stop-loss setting stores its trigger method as a bare position in the on-screen list ("Trade side", "Opposite side", and so on). Nothing ties that number to the trigger methods the rest of the app uses for stop losses, so reordering or relabelling the list silently changes what a saved setting means. Anyone reading the setting has to know the list order. The setting should instead hold the actual trigger method, and the picker should keep working. The two "double" options should read "Double trade" and "Double opposite".

Today QuickTradeStopLossViewModel builds TriggerMethods from a static string array, wrapping each title in a ListOptionViewModelWithValue<int> whose value is its index. The settings service persists StopLossTriggerMethod as an int that defaults to 0, and its interface describes it as an index into the options the settings offer. The SelectedTriggerMethod getter clamps the stored int into range and indexes the list. The setter compares the option's int with the stored one. The stored value therefore only makes sense alongside this particular array order, and code that needs the real trigger method has to translate it.

I'll switch IQuickTradeSettingsService.StopLossTriggerMethod and its implementation to the OrderTriggerMethod enum from the protection stop-loss namespace. Storage remains a long: the enum is cast on write and read, and the default is OrderTriggerMethod.Trade. The view model then lists four explicit options (Trade, Opposite, DoubleTrade, DoubleOpposite), each carrying its enum value, with the shorter "double" titles. I could keep the index and map it to the enum where it is consumed, but that keeps the hidden coupling to list order. Looking options up by value removes it.

The getter searches TriggerMethods for the option whose value equals the stored method and falls back to the first option. That replaces the clamp and covers stored numbers that don't correspond to any option. One point still needs a look: values already saved are raw indices. They only keep their meaning if OrderTriggerMethod's numeric values are 0 to 3 in this same order, so I need to check the enum before relying on that. The rest of the setter and any other users of the property probably need updating for the new type. Tests should check that each option round-trips through the settings, that a fresh install selects Trade, and that an unknown stored value falls back to the first option.